When an HDR or bin file is transmitted from the New Kernel flashing page, the file path is built with a hard-coded backslash. Where the path separator is not a backslash, the file is not found and the transfer is skipped with no message. Sending from the page should flash the selected file.

frmTrasTable builds binFilePath by joining the folder from AppUtilities.FindActiveRowTag(TreeDirectoryControl), a literal "\" and the selected bin name. It builds calibrationFilePath the same way with Nom_Cal_sel. Both strings then go through AppUtilities.UnescapeBackslashes. If the separator is wrong, DeviceGridUtilities.CheckFileExists returns false, and the comment says the whole transfer is then skipped without any warning. That makes the fault hard to see. I'll replace the literal with System.IO.Path.DirectorySeparatorChar in both places. It is the smallest change and leaves UnescapeBackslashes and the rest of the flow alone. Path.Combine would be cleaner, but it treats a rooted second part differently, and I'd rather not change how the string looks before unescaping. Whether UnescapeBackslashes still behaves right with a forward slash needs a look.

The test should drive the page the way a user does. It points the page's saved Directory setting at a folder that holds NK.HDR, opens the page through the menu, selects the row and clicks TrasmettiBinario. It then reads the memory back at the flash-code start and checks that it equals the image. Cleanup needs SaveAndTransmitTests.ClosePage, so that method has to be made Friend.